Importing a zipped seq tariff file breaks when its path has lowercase letters. The code uppercases the whole path, so the unzip folder and the text file name it reads come out wrong. The original casing should be kept so the extracted file is found.

Right now `filnname_dlyy` is built by removing `getfile` from `UCase(obj1)`. But `getfile` comes from the original `obj1` and keeps its casing. Replace compares case-sensitively by default, so any lowercase letter in the file name means nothing is removed. The folder passed to `UnZip` then becomes the whole uppercased path, file name included. On top of that, `filename` is built from `UCase(obj1)`, so the path we then open is an uppercased copy. On a case-insensitive filesystem that often still opens, but it changes the path we carry around and fails wherever case matters.

I'll drop the `UCase` calls. Getting the folder needs no case folding, because `getfile` is a real substring of `obj1`. For the extension swap I'll use a text comparison, so `.zip`, `.Zip` and `.ZIP` all still match while the rest of the path keeps its case. That swap still replaces every "zip" anywhere in the path, which still needs a look. Master_StateCode repeats the same pattern and gets the same fix. A test should take a mixed-case path like `C:\Data\Tariff.zip` and check that the unzip folder is `C:\Data\` and the resulting name is `C:\Data\Tariff.txt`.